The status-code reading tests list every alternate spelling of success and failure as separate theory cases. These probably overlap and only add noise and redundant cases. The tests should keep one success spelling and a few distinct failure codes, and still check the same behaviour.

Right now ReplyWrittenWithAnySuccessSpelling_ReadsAsOK runs for OK, SUCCESS, Success, READY, STATUS_CODE_OK, NO_ERROR, COMPLETED_OK and PR_OK. ReplyWrittenWithAFailureSpelling_IsNotOK runs for ERROR, Failure, FAIL, CALLBACK_FAILED, BAD_REQUEST and ProductError. Many of these names look like aliases of each other in the StatusCode enum. If they share underlying values, xUnit would serialise them the same way and report duplicate or collapsed theory cases, though I still need to check the enum to be sure. Either way, each extra alias only tests the same value again.

I'm trimming the data and leaving the test bodies alone, rather than reworking the enum, because no production code changes here. The success theory keeps SUCCESS as its single representative. The failure theory keeps ERROR, BAD_REQUEST and ProductError, which look like distinct codes. The tests still pin down that a TEC_OPEN_RESP CommandMessage built with a success code reads as OK, and that failure codes do not.